On the workspace admin page for public join, when the server rejects a Reset or a Save (for example because the user is no longer an admin), nothing tells the user why. The Reset error goes uncaught. The page should show the server's reason in its note, keep what is on screen, and clear the note after a success.

Right now the Reset click handler assigns `cfg = await store.ResetPublicJoin()` and redraws, and the existing comment says its errors are not caught, unlike the invite buttons. The Save handler awaits `store.UpdatePublicJoin(...)` with no try either. So when the server refuses, the exception escapes the async handler and the user sees nothing. I'll wrap both calls. On failure I call `Say(note, e.Message, true)`, so the note under the Save button shows the server's message. Reset then still calls `Show()` with the old cfg. Save returns early and skips `RenderPublicJoin()`/`Show()`, so the user's edits stay on screen and aren't replaced. On success I hide the note so a stale error doesn't linger.

The test signs in as the owner, enables public join, and opens the invites page. It then demotes the user to member in the fake server state and clicks Reset, then Save. Each time it waits for the last TextBlock beside the Save button to become visible with "Only workspace admins can do that." It hides the note between clicks so the second check stands on its own, and it restores the owner role in a finally block.